In CSMapCloud3D.StartMove, the locals are named num and num2, so a reader cannot tell which is the random cloud scale and which is the tween duration. I want them renamed to say what they hold, with the cloud's behaviour left exactly as it is. This is part of a wider naming cleanup across the UI and map scripts.

StartMove picks a random value between 0.7 and 1.2 and applies it uniformly to the local scale of both m_Cloud and m_Shadow. It then builds a target point at m_PosLeft with the current y and a zero z. It multiplies the distance to that point by m_MoveSpeed and passes the product to CSCommonFunctionScript.LocalMoveTo as the tween's duration argument. The tween is linear and time-scale independent, with MoveEnd as the callback. Neither value's name says any of this. The second one is misleading, because m_MoveSpeed works here as seconds per unit, not as a speed.

I'll rename num to scale and num2 to duration. That matches the role each has in the LocalMoveTo call. I'll leave vectorTo as it is, since it already reads clearly. Renaming m_MoveSpeed would be more accurate, but it is a serialized field, and renaming it would probably drop values set in the inspector. Both locals are scoped to this method, so nothing else has to change. No behaviour changes. A quick check that clouds still scale randomly and drift left at the same pace is enough.